The field loader fills public fields marked with the tile attribute but silently skips public properties with the same attribute, leaving them null. It should also fill properties, and accept members declared as any type the loaded tile or list can be assigned to.

Load gathers members with FindMembers, passing Type.FilterAttribute and a criteria of 0. The comment says this selects public instance fields and properties, but FilterAttribute checks member attribute flags and probably rejects any PropertyInfo outright, so only fields get through. A holder with an attributed auto-property such as ITile<int> second { get; set; } is never loaded. The binding flags already limit the search to public instance members, and the attribute type is checked later, so the filter does not need to do any work. I will pass a delegate that accepts every member, with null criteria, and fix the comment.

The type match has a related gap. It uses an equality test or IsSubclassOf, and IsSubclassOf ignores interfaces. A member declared as an interface that T or IList<T> implements, such as ICollection<T> or IEnumerable<T> for the list case, is therefore rejected. memberType.IsAssignableFrom covers equality, base classes and interfaces in one call. One edge case: a member typed as object now takes the single-tile branch, because that branch is checked first. A test should add an attributed property and a matching file, then assert that the property is filled, while the existing field assertions still pass.